On the import data log page, the local names for the page-access flags do not match what each character of the access string means. The first character is labelled "add" when it is probably the show right, so each label is off by one. The names should match the real layout so later permission checks use the right flag.

In Page_Load the page gets PgAccess from GeneralFunction().PageAccess(this.Page) and splits its first four characters into blnCanAdd, blnCanEdit, blnCanDelete and blnCanPrint. I read the access string as show, add, edit, delete in positions 0 to 3. That means every name here is shifted by one: position 0 is called add but is the show right, and position 3 is called print but is delete. I still need to confirm that layout against PageAccess itself. Anyone adding a permission check on these locals would test the wrong right. I will rename them to showRight, addRight, editRight and deleteRight while keeping the same Substring calls. The positions are right and only the labels are wrong, so renaming fixes the meaning without changing behaviour.

I still need to search the rest of the file for the old names. If something later reads blnCanAdd or the others, that use has to move to the matching new name, based on what it really checks, not on the old label. If nothing reads them, the rename is enough and is probably all that is needed. Substring still assumes PgAccess has at least four characters, same as now. A test only needs to show the page still loads and that each flag matches its position in the access string.